Several test classes each keep their own private helpers that count MARC record terminators or occurrences of a substring, and one builds binary MARC records by hand. The copies differ slightly and are drifting apart. Shared helpers should live in one place so every test counts and builds records the same way.

In this Z39.50 test class, a private static Records(path) reads the file's bytes and counts 0x1d terminators with LINQ. Both download tests use it to check how many records end up in the .mrc file. Other test classes repeat the same idea in different forms. One does string Split on "\u001D", and another has a Count(text, part) helper. That is duplicated logic with small variations, such as reading text with different encodings versus counting raw bytes.

I'm moving record counting onto the shared ProgramRunner as a static MarcRecords(path), next to a general Count and the Marc builder. I'll switch both assertions, keeping the expected 3 and 44. Once Records is gone, the System.Linq using here becomes unused and should go, though ProgramRunner will need it. Counting bytes, not decoded characters, stays the right definition, because the terminator is a single byte whatever the encoding. The shared helper should keep that byte-based behaviour so the existing counts still hold.